The setup of this test writes a WSD value under the HKLM Warranty key and an Optin value under the HKCU Warranty key, but never closes either registry key. Keys should be released once written so the values reliably reach the program under test.

Right now the setup calls Registry.LocalMachine.CreateSubKey(HklmKey + @"\Warranty").SetValue("WSD", "20200101") and does the same under HkcuKey for "Optin". Each returned RegistryKey is thrown away without Dispose. The test then builds an environment dictionary, probably to start a separate process. Under mono the registry is probably backed by files that are only written reliably when a key is closed. If so, the child process may not see WSD or Optin, and the handles stay open. The new BrivazaTests helper optIn already wraps CreateSubKey in a using block, so I'll follow that pattern here.

An explicit Flush or Close would also work. A using block is simpler, though, and it still releases the key if SetValue throws. The values themselves stay exactly the same. Other places in this file that chain CreateSubKey the same way still need a look. The existing assertions, which rely on the program reading these values, should pin this down without any new test.